The dash and rush-down forces always use the fixed, inspector-set gravity multiplier, so any change to the player's gravity during play is ignored for these moves. Both should follow the gravity multiplier that is in effect right now, so movement stays consistent.

Right now the physics step sets the velocity to directionDash * dashSpeed while dashTime is running. It then always adds directionDash * multiplicateurDeGravite as a force. RushDown pushes the body straight down with the same base multiplier and never reads inclinaisonJoystick. Because both read the serialized base value, anything that changes the player's gravity at runtime has no effect on them. I want the base value to stay as the tuned default, with a separate current value that gameplay can change and reset. GameManager should work this way too: it should copy secondsOfNoAgression into currentSecondsOfNoAgression in Awake.

So both force calls should read currentMultiplicateurDeGravite. That value has to be filled in from multiplicateurDeGravite before the first physics step. If it is not, it probably starts at zero, and the dash and rush-down force would disappear. Any other place in this file that still reads multiplicateurDeGravite for forces needs a look, so it can be switched too or left on purpose. A test should check two things: at startup the force matches the base multiplier, and after the current multiplier changes, RushDown and the dash force scale with the new value.